The headless host only knows how to take the game to the main menu. A first launch should instead enter the first-time tutorial, but the host's scene lacks what that tutorial needs, so it cannot run. A new player's first launch should load the tutorial stage, show the avatar selection, and start the welcome step once an avatar is picked. A player who has finished the tutorial should go straight to the main menu. Existing tests start on empty data folders and expect the main menu, so they must keep behaving as returning players unless a test asks for a first launch.

Today, Start stops any running game, resets statics, calls EngineLoop.Reset(dataPath), starts the server and builds the start scene. The scene puts TutorialManager on a managers object that has no tutorial steps under it. ChallengerMannequin is added bare, and the overlay panels have no tutorial panel. On a fresh data folder the game decides it is a first launch and heads into the first-time tutorial. The objects that flow relies on are missing, so it cannot get to the avatar selection or the welcome step.

The fix is to build what the tutorial reaches for. TutorialManager finds its steps by name among its children. I create TutorialPickPlayer, TutorialWelcomeGuest, TutorialSwipe, TutorialCurl, TutorialIntroduceGoals and TutorialvsBot as child objects with a Tutorial component. Each takes its instruction text key from the lowercased name. WelcomeGuest and vsBot get time -1 so they wait for a tap, the rest get 0, and none shows the arrow. The tutorial panel is instantiated from the "Prefabs/Panel - Tutorial" prefab under _OverlayPanels and assigned to gui.tutorialPanel. Because the panel is created after the other overlay panels, it should sit above them. The avatar selection shows two challengers, so ChallengerMannequin gets male and female templates. Each template is tagged with its gender, has an Animation carrying the Warmup and Warmup_Knee clips, and has a PrototypeChallenger with an empty face-animation list. Its skin renderer gets a blank mesh, probably because the challenger code touches that mesh. Alongside this, the basics tutorial flow manager joins the managers on the match. GuiManager also initialises the tutorial panel when a level holding TutorialManager loads.

Next, the existing tests. They create fresh folders and expect MainMenu, so a fresh folder must look like a returning player by default. The seed has to land after the engine has opened the folder and before the game reads it. Inside Start, that is the gap between EngineLoop.Reset and everything after it. A test cannot reach that gap from outside. Adding a parameter to Start would ripple through every caller, including the console program. Instead I expose a static callback that Start invokes right after Reset with the data path. The test base class registers it once through a module initializer. It writes the first-launch count and the tutorial-done flag only when the returning-player switch is on and no prefs exist yet, so a folder a test has already populated is not overwritten. The switch is reset to true in the test constructor and on dispose, so a first-launch test cannot leak into the next one.

The console program waits for the main menu today. On a real first launch it would time out, because the home state holds while a tutorial step is active. I add a pInTutorial property: true when the state is Home, TutorialManager has an instance, and a tutorial is active. The program runs until it reaches either the main menu or that tutorial state. It only spends the extra menu frames when it is actually on the menu, and it reports which of the two it reached.

One thing still needs a look: whether "Male" and "Female" are defined tags in the project. Setting an undefined tag would throw, and I have not checked the tag list.

A test should start with the returning-player switch off. It should check that the PlayerSelect panel becomes active, the state is Home and the match type is FTUE. After tapping Male, it should check that TutorialWelcomeGuest becomes the active tutorial, that the player is male, and that no done flag is saved yet. Then it should save the flag, restart, and confirm the game reaches MainMenu with TutorialvsBot counted as complete.